The standard edition should keep producing its earlier program output: no auto-measure label, no alignment prompt, and the two fixed reference points, as CreateRoutineModule.8 says. Today Standard is a separate value from the legacy one. Because of that, both editions get the newer output. The enum tests should pin down that Standard is the legacy value.

Right now PCType.Standard is 0. PCMeasure1, PCDMIS_RPT, LEGACY and CMM are all 1. CRM.10 and the other checks branch on (int)_pCType != 1 to choose the earlier output. CreateRoutineModule only ever sets Premium or Standard, so that branch is never taken, and the standard edition gets the premium-style output. The enum test even asserts that LEGACY differs from Standard, which locks the wrong behaviour in. I am making Standard equal to 1 and turning the older names into aliases of it. I am not adding a third edition value or rewriting each != 1 check, because those checks already describe the earlier output correctly.

In the test I will assert that (int)Standard is 1, that PCDMIS_RPT equals LEGACY, and that LEGACY is still not Premium while TZJ is Premium. I will drop the assertion that LEGACY differs from Standard. The earlier pitch path is called with a null gearData, so routine tests probably now need a gear program that is already measured. The enum comment needs rewriting to match.